The UI test helper can drive the import dialog and collect message boxes, but it cannot get through a file-open dialog. Any tab that asks the user to pick a source file, such as the older HR program's Access file or a dBASE table, cannot be tested end to end. Also, a test step that leaves the import window open has no clean way to finish. Tests need to supply the files to pick, in order, and the run should end like a user closing the window.

Right now Ui.Run clears Messages, waits on a 50 ms timer until the dialog appears, and then hands it to the UserStep. A separate watcher reads the text of each open message box through the private field msgbox_text and closes it. Nothing handles a file chooser. When a step clicks a button that opens one, the modal dialog sits there and the test hangs. Also, if UserStep returns and the dialog is still visible, Run probably keeps waiting for it to close.

I plan to add a shared queue of file paths. Inside the same watcher loop that handles message boxes, I find open forms whose type name is "DialogForm", which is the runtime's file dialog form. For each one I set the last plain ComboBox, matched on its exact type rather than a subclass, to the next path in the queue, then click the button labelled "Open". Matching on the type name and the button text is fragile, but it matches how message boxes are already found. Driving the existing loop means I need no second timer.

A small helper, Choose, selects the tab on TabControl1, queues the file, and clicks the named button. Tests such as KadryTests can then pick a source file built by Sources in one call. If a dialog opens while the queue is empty, Dequeue throws. That is acceptable, because an unexpected chooser should fail the test. The comment near the Failure variable says an exception that escapes the dialog closes it and fails the test, but whether that covers one raised in the watcher still needs a look. After UserStep I close the dialog if it is still visible. Tests should check that a chosen Access or dBASE file really gets imported and that Files is drained.